The two water camera snap points are being renamed from "CameraSnapPoint-WaterA"/"CameraSnapPoint-WaterB" to "CameraSnapPoint-Water-a"/"CameraSnapPoint-Water-b" where the scene setup creates them. The water and leaf-boat tests still look them up by the old names, so they would fail to find them. The tests need to use the new names.

In this test file, G3_Water calls ViewFrom with "CameraSnapPoint-WaterB", and G4_LeafBoat calls it with "CameraSnapPoint-WaterA". The setup code that builds the snap points via SnapPoint is moving to "CameraSnapPoint-Water-a" at 60 and "CameraSnapPoint-Water-b" at 80. After that, lookups by the old string probably return nothing, and these tests break before they reach their real assertions. The fix is to swap in the new names. The a/b pairing stays the same: the water test uses b and the boat test uses a.

Other places also hard-code these names and need the same update. The IAP-style tests check GameObject.Find(...).activeSelf. One test sends showNewArea with the snap point object. The buy-all test lists the expected names in its visited subset, which compares against CameraScript.currentSnapPointName, so the strings must match exactly. I'll grep the project for "WaterA" and "WaterB" to find any stragglers. After renaming, both water tests should still reach their assertions.